The portfolio Greeks calculation in the strategy order view model weights each leg by a per-instrument value it reads from the instrument info, but the variables that hold this value are called `margin2` and `margin3`. The names suggest margin, which the value is not used as, and they sit right next to the unrelated "MarginIsInteger" display setting. Anyone reading or changing the Delta, Gamma, Theta and Vega sums can easily misread what is being multiplied. The code should say plainly what the weight is, and every computed total must stay exactly the same.

Right now the loop reads `Util.GetSingleInstrumentInfo("6", symbol)` into `margin2`, tries to parse it as a decimal into `margin3`, and falls back to 1 if parsing fails, because a failed `TryParse` leaves the out value at zero. `margin3` then scales every contribution. For symbols that do not start with "TC.O" it adds one unit of delta times the signed quantity. For options it scales the raw delta, theta, vega and gamma values before they go into the sums. Nothing in this block treats the value as a margin. It acts as a per-contract size factor, so it is probably the contract multiplier.

The trouble is only in the names. `margin2` and `margin3` look like leftovers from some other calculation. The numbered suffixes tell the reader nothing about which is the raw text and which is the parsed number. Just below, the "MarginIsInteger" setting decides whether the sums are shown without decimals, and that real use of the word "margin" makes the mix-up worse. The explanatory comments also say "times margin3" and "with margin3 = 1", so the confusing name spreads into the documentation too.

I am going to rename the raw string to `multiplierText` and the parsed value to `multiplier`. Keeping two separate names makes the string-versus-number split visible. I could have parsed inline or put the parse-with-fallback into a helper, but either would change the structure, not just the names. The fallback to 1 and its comment about `TryParse` zeroing the out value need to stay easy to see in place. I am also not touching the scaling constants or the grouping of the arithmetic. Reordering the decimal operations could shift results in the last digits, and this change is meant to leave behaviour alone. The hard-to-read comment text stays as it is.

The edge cases do not change. A string that fails to parse still gives 1. A symbol with no entry in a Greek dictionary still adds nothing for that Greek. Non-"TC.O" symbols still `continue` before any option Greek is looked up. The gamma term still reads `dict_underlying_price[underlyingSymbol]` twice, exactly as it does now.

Both variables are declared inside the loop body, so every use is local to this block. The rename covers the declaration, the `TryParse` call, the fallback assignment, the non-option delta line, the delta, theta and vega lines, and the long gamma expression. It also covers the comments that name the variable. The "MarginIsInteger" check is a separate concept and keeps its name. I still need to search the rest of the file for any other `margin2` or `margin3` before I can be sure nothing else refers to them.

A test should confirm the totals are unchanged. Using the example in the comment, a raw delta of 5,000,000,000,000 with a multiplier of 1 and quantity 2 on a sell leg should still add -10 to `sum_Delta`. A non-option leg with a multiplier that does not parse should add exactly its signed quantity to delta and nothing to the other Greeks. A gamma case with an underlying price of 10^14 should still use the squared factor of 10,000.